The moment-connection loads builder no longer lines up with the shared types it uses. The member section type enumeration now has different names for plain (prismatic) and haunched members. The resultant loads calculator's constructor has a differently named opposite-member parameter. The support-beam moment-connection helper also takes one fewer optional load delegate. The builder has to compile again and behave exactly as before: the same flange areas and depths for each member shape, the same eccentric-moment correction, and the same mapping of sheet loads into design loads for M3Ax joints.

The builder turns sheet loads into per-case design-load objects. In the flange-force routine it switches on `joint.BeamType`. For a plain member it takes `A_t` and `A_c` from the beam section's top and bottom flanges, and it takes the web depth as section depth minus both flange thicknesses. A middle case bases the depth on `joint.BeamInitialDepth`. The haunch case takes the compression flange from `joint.HaunchSection`. Later, for any right or left member that is not plain, it subtracts `axial * deltaDepth` from the moment before it resolves flange forces. All of this is keyed on the enumeration members currently written as `Beam` and `Haunch`, and the shared enumeration now calls those `Prismatic` and `Haunched`.

The fix is a rename only. `Beam` maps to `Prismatic` and `Haunch` maps to `Haunched`, in the two switch cases and in both `!=` checks that gate the delta-depth correction. The meaning has to stay identical. The right-side and left-side checks must both compare against the plain-member value, so that a prismatic member never gets the eccentric correction and every other shape still does. I could keep the old names alive with aliases in the enumeration, but that leaves two spellings for the same concept. Then a switch could quietly match one and miss the other, so I follow the new names here.

The `ResultantLoadsCalculator` construction appears at three sites: the member loads, the column splice on flange, and the column cap. Each passes `hasOppositeMember: false` as a named argument. C# binds named arguments by exact parameter name, so these stop compiling once the parameter becomes `HasOppositeMember`. I only change the name. The value stays `false`, and the positional zeros and moment arm stay as they are. An overload that keeps the old name would be more surface for no gain.

The `ConvertLoadsM3Ax` call is the delicate one. It passes a long run of positional arguments into `CreateSupportBeamLoadsForMomentConnections`: the description, `Nx`, a null, `Mx`, then eleven nulls and finally the load-type delegate. The helper now has one fewer optional delegate, so that run becomes ten nulls. Because these are positional, the count is what matters. With one null too many or too few, the `LoadType` lambda lands in the wrong slot, or the call fails to compile. If the delegate types happened to match, it could also compile and misbind. I also need to confirm that the removed parameter sits after the `Mx` slot and is not one of the earlier ones, so that `Nx` and `Mx` still feed axial and in-plane moment. The other callers of this helper, such as the stiffener conversion, probably need the same adjustment and still need a look.

Nothing else about the loads changes. The splice load classes still size their arrays from the cursor count at construction and clear their cached maxima on each `Assign`. So the builders' loops over `loadsCursor.Count` remain valid.

A test should pin down a few things. For a prismatic joint, `A_t`, `A_c` and the web depth should come straight from the beam section, with no delta-depth moment reduction on either side. For a haunched joint, the compression flange should come from the haunch section and the moment should be reduced by axial times the delta depth. For an M3Ax sheet, each case's description, axial, moment and load type should land where expected. The last check is what would catch a misaligned positional argument.